The armoury tests and the loadout assets they boot with use made-up lowercase item IDs such as "pistol", "smg", "shotgun", "kevlar_default", "kevlar_commando" and "helmet_beret". These are not the identifiers the game's loadout catalogue uses, which are uppercase names such as "USP", "MP5", "SHOTGUN", "JUNGLE_KEVLAR", "DESERT_KEVLAR" and "DESERT_HELMET". Because the fixture uses its own names, the tests do not exercise the data the game actually ships. Rename the test fixture's weapons, kevlars and helmets to the real IDs, and make the armoury tests look items up and check them under those names.

The test asset setup registers eight weapons from a tuple table: "pistol", "smg", "shotgun", "assault_rifle", "sniper_rifle", "grenade_launcher", "minigun" and "railgun". It also registers two kevlars, "kevlar_default" and "kevlar_commando", and two helmets, "helmet_default" and "helmet_beret". The armoury tests refer to items by these strings everywhere. They look up carousel cards with `Card("smg")`, pick items with `LoadoutManager.weaponItems.Single(w => w.ItemId == ...)`, and check `EquippedWeapon`, `EquippedHelmet` and `EquippedKevlar` against them. Anything else keyed on the item id, probably localised names and persisted ownership, is then tested against strings the real catalogue never contains, so the tests can pass while the shipped IDs are wrong.

The fix is a rename, kept in step on both sides. In the asset table the new IDs are "USP", "MP5", "SHOTGUN", "M4", "SNIPER_RIFLE", "GRENADE_LAUNCHER", "MINIGUN" and "LIGHTNING_RIFLE", with category, rarity, mission, `WeaponId` and gem price unchanged on each row. The kevlars become "JUNGLE_KEVLAR" (the default) and "DESERT_KEVLAR", and the helmets become "JUNGLE_HELMET" (the default) and "DESERT_HELMET". Order stays the same, so the default-unlocked flags still land on the standard kevlar and helmet, `NextKevlar`/`NextHelmet` still step to the heroic item, and the carousel count of 8 still holds. I could keep the lowercase IDs and map them to the real ones somewhere, but that adds a translation layer only tests would use, which defeats the purpose.

In the tests I only change string literals. The local names `smg`, `pistol`, `beret` and `commando`, and the comment about the default pistol needing 2 parts, can stay. They describe a role, not an ID, and renaming them would add noise without helping. The shotgun blueprint message still refers to `"Ocean03"`, which matches the unchanged mission column, so that assertion needs only the card ID updated.

One point needs care. The weapon loop asserts `Hero.GetHero().CurrentWeaponPrefab.name` equals the item id, yet "MP5" maps to `WeaponId.M4`. So the prefab name probably comes from the item id rather than the `WeaponId`. I should confirm that before relying on "MP5" and "USP" coming back as prefab names. A related wrinkle is that "M4" is now both an item id and a `WeaponId` name for three different items. It is harmless if lookups go by item id, but it is worth a look wherever the two might be compared.

Localisation is the other dependency. `GetLocalisedName()` and the `ID_FIND_WEAPON_BLUEPRINT` / `ID_UNLOCK_WEAPON_BLUEPRINT` assertions build the expected text through the same call the popup uses. They stay self-consistent whatever the id, but if names are keyed by id, the real keys now resolve. That is probably part of why the real IDs matter.

The tests should still pin down four things under the new names. The default equipped weapon is "USP" and its card is focused. Upgrading "MP5" costs 500 coins from 2000 and equips it. "DESERT_HELMET", "JUNGLE_KEVLAR" and "MP5" survive a restart. Buying "DESERT_KEVLAR" with exactly enough gems equips it and leaves zero gems. Any stale lowercase literal left behind would make `Single` throw, a `Card` lookup fail or an equality assertion fail, so a full run of the armoury tests will catch an incomplete rename.